When a unit is ordered to move to or attack another object and that object then walks off, the unit keeps heading for the cell the target used to occupy. It should follow the target to wherever it now stands, so that chasing and attacking moving units works.

In ActionMove the unit walks toward TargetX and TargetY. Those are set once when the order is given and never change afterward, even when TargetPointer refers to an object that has since moved. So the unit arrives at a stale cell and starts its follow-up action far from the target. The fix belongs in the per-step path. After the arrival check and before w_PlanRoute runs, I compare TargetX and TargetY with TargetPointer.MapX and MapY. If they differ, I copy the new position in and set RoutePointIndex to 20. That index value probably forces a fresh route plan, but I need to confirm that against RouteProc.

I keep this inside the move action instead of re-issuing the order. That way the follow-up action that was planned stays untouched.

The cast to byte matches how the fields are stored. A null TargetPointer, as with plain point moves, skips the check entirely. I still need to check whether a dead target's pointer stays non-null.

The test orders a footman to attack the conjurer and then walks the conjurer away. It should confirm the footman ends up adjacent and lands damage on the conjurer at its new cell.